The Boverket steel and concrete rate options use names that are inconsistent and hard to read. Settings loading, the ranking view and the steel rate default also do not agree on which value counts as the default. Rates should use clear tiers (conservative, typical, climate-improved). Old saved settings with no readable choice should fall back to the typical tier.

When older settings are read, the design CO₂ sources are rebuilt from the DTO. If the kind is "Custom", the entered value is used. Otherwise `EnumOrDefault` parses `DesignSteelQuality` or `DesignBoverketColumn` and falls back to the `Normal` member of `BoverketSteelQuality` or `BoverketConcreteColumn`. Meanwhile `SteelCo2RateViewModel` starts at `HighQualityBof`, and the ranking rates reset concrete to `B50_52`. So there are three different ideas of "default." The enums are being renamed to tiers (`Conservative`, `Typical`, and `KlimatForbattrad` for concrete). That means `Normal` goes away, and both fallbacks here should point at `Typical`. This keeps settings loading in line with the other defaults. I'm not adding a separate mapping, because the fallback only needs to match the shared default.

One edge still needs a look. Persisted strings written under the old member names will probably no longer parse, so they will silently land on `Typical`. I need to decide whether that is acceptable or whether old names need translating. A test should check two things: a non-custom legacy DTO with a missing or unknown quality or column yields `Typical`, and the "Custom" paths still return the entered value unchanged.